Converting the pasted lines in TextBox1 into TextBox2 breaks. The loop runs one step past the last line, and blank lines or lines without a comma are treated as name/value pairs. Conversion should go through every real line without failing, skip lines it cannot split, and give clean values without quote padding.

The loop over `_lines` runs `_para5` from 0 up to and including `TextBox1.Lines.Length`. Its last step therefore reads one slot beyond the final line, which probably throws an index error if `_lines` is the textbox's line array. I will make the bound strict, so the loop runs exactly `Lines.Length` times, matching `QProgressBar1.MaxValue`. The only filter today is a leading "//". A blank line, or any line without a comma, still goes to the comma-based `Left`/`Right` splitting. That probably yields garbage or throws. I will require a comma as well. I use the non-short-circuit `&` because `Contains` cannot fail on a line that is in range.

Quotes in `_para4` are turned into spaces, which leaves padding on the stored value. The output line already trims it, so TextBox2 looks the same. Trimming at assignment keeps `_para4` clean for any other use. Tests should cover: a final line with no trailing newline, blank lines, "//" lines, comma-less lines, and one normal quoted pair.